The GraphicRaycaster example only raycasts from the mouse position, so it does not work as a touch-input example on mobile devices. It should raycast against the Canvas from the first finger's touch position and report the UI elements under it.

Right now the example builds a fresh PointerEventData from m_EventSystem, sets its position to Input.mousePosition, and passes it to m_Raycaster.Raycast. It then logs the name of each hit GameObject on the Canvas. To make this a touch example, I only need to change where the position comes from: Input.GetTouch(0).position, which is the first active touch. The rest of the raycast and the results loop can stay as they are. I also update the two comments that still mention the mouse so they describe the touch position.

Input.GetTouch(0) throws when there are no active touches. The condition that guards this block sits above these lines and probably still checks for a mouse click, so I need to look at it and make sure it requires at least one touch, for example Input.touchCount > 0. A test should check that touching a UI element logs its name, and that frames with no touch raise no error.